A storage does not record or restore the root of its row tree. A newly created storage writes a header that names no root. Opening one reads the header and re-reads it on a page-size change, but never tells the tree where its root is. Any cached default row also survives the re-read. Other gaps: a storage has no encryption key of its own (a table should use its database's), a file cannot be marked as unencrypted, and callers cannot lock the current row with a clear error when the lock fails.

Today OnActivateHeader activates the header at its slice and then loops: while header.ActivateSchema() returns true, it activates the header again. It then calls ResetLayout with the header's page size. Nothing in that path reads a root node from the header, so the tree is probably left to find its root some other way or not at all. The creation path calls ResetLayout and then OnCreateHeader directly. No tree exists at that point, and the header has no root to store. The header class is getting GetRootNode and SetRootNode over a root field, so the storage side has to write and read that value.

On creation, after ResetLayout, I create an empty tree whose root is a leaf. I pass that root's id to header.SetRootNode, mark the tree as changed, and run the tree's finishing step before OnCreateHeader writes the header. The order matters: the root id has to be in the header before it is written. SetRootNode marks the header changed only when the value differs, so setting it once on creation is cheap.

On activation, the schema may ask for a different page size. The header then has to be read again in that size. I want that re-read to happen exactly once, followed by one more ActivateSchema so the schema matches the re-read header. The current while loop would spin for as long as ActivateSchema keeps reporting a change. A single conditional re-read says what is meant and cannot loop. Before the layout is reset I clear defaultRow, because a row shaped for the old schema should not outlive the header that replaced it. Then I hand the header's root to the tree, but only when it is not the empty marker, PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ.HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ. That is the same marker the creation path already checks headerSlice against. A storage whose header has no root yet, such as one written before roots were stored, keeps whatever root the tree already has.

For encryption, the storage gets its own key field, starting as EncryptionKey.GetEmpty(). The property returns the database's key when the storage belongs to a database, and the storage's own key otherwise. The setter only fills the storage's own field, so setting a key on a table has no effect while it has a database. I accept that, because a table should follow its database. A separate internal method re-attaches the file with a null final argument, so its pages are read and written as they are. I reuse AttachFile with the storage's current StorageId and page size rather than adding a second attach path.

LockRow locks the current row through the existing lock call, passing the current row's id and false. If that fails it throws VistaDBException 162 with the storage name. Callers that change a row can then fail in one consistent way instead of each checking the lock result themselves. Whether 162 is the right message number for a failed row lock still needs a look against the message table.

Tests should create a storage and check that the header's root is set and that the tree has a leaf root. They should then reopen the storage and confirm the tree is pointed at that same root. One case should use a header whose schema needs a different page size, confirming one re-read and a reset default row. Another should open a header holding the empty marker and confirm the tree root is not overwritten. For keys, check that a table reports its database's key and that a standalone storage reports its own. Finally, check that a failed row lock raises error 162.